A new player who goes from the menus to the level selector never sees the story. They should see the story first, and once it is skipped or finished and marked seen, they should reach the level selector as usual. That way the story actually gets shown.

Right now `AllSceneManager.GoToLevelSelector` always goes straight to `levelSelector`. The fix is to branch on `DataProgress.storyModeSeen` inside that one method, so every caller gets the story-first behaviour. The alternative is patching each caller, such as the main menu and the panel buttons. The story's own ending already marks it seen and moves on to the level selector, so after the first time the route is unchanged.

That branch affects `PanelButtonsLoadTheirScene`. Its DataManager comes from `NewDataManager`, so `storyModeSeen` is probably false. Rows expecting "LevelSelector", like GameOver GoHome and LevelPassed Back, would then land in the story scene. I'll have the setup mark the story seen, so this test keeps checking only the button-to-scene wiring. I'm also dropping the LevelPassed "Continue" row with level 1. Where Continue leads depends on the shipped level list, and the level-end theory now covers both outcomes with real levels: level 0 goes on to GamePlay, level 2 goes to LevelSelector. The story-first path for a new player, and seen players going straight through, belong in the menu story test.